The test file comments for player, weapons and HUD still say "jobs 18-26" and speak of "the jobs". Those job numbers mean nothing to someone reading the tests now and will drift out of date. The comments should describe what the tests cover in plain words, without job numbering.

The header comment on PlayerTests says the tests cover player, weapons and HUD "(jobs 18-26)". Each is played from the start through Player's scenes, then come the rules they rest on. Further down, a section marker reads "Rules the jobs rest on." Both lean on a job numbering that probably lives outside the code. A reader of the tests can't check it, and it adds nothing to what the tests show. The world tests carry the same kind of label ("jobs 12-17"), so I'm rewording that header as well, to keep the two files consistent.

I'll keep the comments' structure and only drop the numbering. The header still says the tests play from the start through Player's scenes and then cover the underlying rules. The section marker now points back to "the play above" rather than "the jobs". This is purely a comment edit, so no behaviour changes and no test needs adjusting. A build and test run should still pass unchanged.